The issue editor form and the BCF manager controls do not build cleanly. The same members are declared in more than one part of a partial class. In IssueEditForm this covers the editing state flags, the captured original values and the control references. The clash-test control has the same problem with its grid, column, checkbox and radio-button fields, and a nested ProjectComboItem type is defined twice. I want each member defined exactly once, so the project compiles and the forms behave as before: same change detection, same controls, same combo items.

IssueEditForm opens with a long block of private state. It holds flags such as bEditComment, bViewpointDeleted, bSnapshotReplaced and bLoadingIssue, and the sOrg/uiOrg/iOrg values that CaptureOriginalValues fills for change detection. It also holds copyIssuesList, copyToDoStatus, the cmbLabels ImagedComboBox and every button, combo box, text box and star label the form uses. The BCF_Manager control repeats the pattern. Next to fetchedTests it declares dgvValidation, cmbClashProjects, the components container, toolTip1, dgvAllTests and a full set of DataGridView columns. Another BCF_Manager file defines a nested ProjectComboItem with public Name and Index fields.

These are partial classes, so the other parts probably declare the same members, most likely the designer-generated parts for the controls. If so, the compiler sees duplicate definitions and the build fails. I need to confirm, for each member, that another part declares it with the same type. I also need to check its initial state. bEditComment, for example, is written as false, which matches the default anyway.

I could delete the copies elsewhere and keep these. But the designer parts own the controls and InitializeComponent, and keeping the fields next to their creation is the more stable choice. So I am removing this block from the hand-written part and leaving the change-detection methods alone. The same reasoning covers the clash-test fields and the duplicate ProjectComboItem. Its comment warns that public fields cannot be reached through DisplayMember or ValueMember. I need to check whether the remaining definition uses properties and whether any binding depends on that, because binding would then start to work where it did not before. In DlgMain, ConnectToProject switches the projectEntry default from null to default. For a reference type these are the same value, so callers are not affected.

Before removing anything I will search for each member's uses, so that nothing depends on a declaration that exists only here. The main check is a successful build. After that, opening an issue, editing and cancelling should still report changes exactly as before. The clash-test grid and the project combo should still fill in and show the right names.